The Copy command in the data table probe's context menu uses the wrong-sized icons. The large image slot gets the 16x16 bitmap and the small slot gets the 32x32 one. This makes the icon look scaled or blurry. Each slot should show the icon made for its size.

The Copy command is defined next to HandleContextMenuCopyExecuted. Its LabelTitle comes from DocumentCommands_Copy, and both images are loaded with ResourceHelpers.LoadBitmapImage relative to DataTableProbeControl. Right now LargeImageSource points at Copy_16x16.png and SmallImageSource points at Copy_32x32.png. The two paths are swapped, so wherever the menu or a toolbar asks for the small image it scales down a 32-pixel bitmap, and a large rendering scales up a 16-pixel one.

The fix is to point LargeImageSource at Copy_32x32.png and SmallImageSource at Copy_16x16.png. Both resources already exist under SourceModel/Shell/Images, so no new assets or loader changes are needed. The label and the execute handler stay the same. It is probably worth checking whether other commands in this file or nearby probe controls copied the same swapped pattern. A test could load the command and check that the small image is 16 pixels wide and the large image is 32 pixels wide.